The owned subscriptions are only re-checked with the store when the main screen is created, not when the app starts. A lapsed subscription should be caught at app start, together with the one-time music scan, and the ads should reappear on whatever main screen is open.

Today `MainActivity.OnCreate` fires `UpdatePurchases`. That method awaits `AppSettingsData.Store.Instance.UpdatePurchasesAndSkuDetailsIfNeeded()` and then calls its own private `ShowAdsUnlessSubscribed`. So the store refresh is tied to the activity's lifecycle rather than to the process start. The app's `OnCreate` already holds the "once at start" work, the `ContentRefresher` sync, so the purchase refresh belongs there too. I'll move the method into the app class and fire it right after the sync. I'll also update the doc comment so it covers both jobs.

When the refresh finishes, the main activity may be absent or a different activity may be current. I'll cast `CurrentActivity` to `MainActivity` with `as` and skip the call when it is null. That screen probably picks up the state in its own resume path, which I still need to check. `ShowAdsUnlessSubscribed` has to become internal so the app class can call it. The test should seed a subscription SKU, confirm the banner is hidden, and then invoke `App.Instance.OnCreate`. It should then wait until both the newly added file is in the library and `HasPurchasedSkus()` is false, and finally assert that the test banner ad is back on screen.